The document service's contact check for a matter and link type has to keep working now that the contact look-up takes an extra argument. Document path building should still find the matter's contact, or report the same validation error when there is none.

Right now, when the cache AssociatedContactListByMatter has no entry for the key matterUid + "|" + linkType, the code calls GetContactViewModelByMatterUIDAndLinkType on a new ManageContactViewModels with uvm, matterUid and linkType. It takes the first result. If that is null, it builds the "Contact Validation error: Contact does not exist for matter uid … and link type …" message. The look-up's signature is gaining a fourth parameter, so this three-argument call has to change. The rest of the code around it stays the same.

I'll pass null for the new argument. This caller only needs the plain matter and link-type match it had before, and I don't want to invent a value here. Before settling on that, I still need to check in ManageContactViewModels that null really means no extra filtering and does not throw. I should also look for other callers of the same method that need the same update. A test should pin down two cases: a matter with a contact of the given link type still resolves and is cached, and a matter without one still produces the same error text.